The worker processes every image in ImageMagick's 16-bit-per-channel form, even though its outputs are 8-bit. It should work on 8-bit pixels from start to finish. Every writer, including PDF, icon, BMP, JXR, metafile and the compatibility paths, needs to accept and produce those images consistently.

Today the PDF writer walks a sequence of IMagickImage<ushort>. For each one it clones it, forces Depth to 8 and sRGB, and for lossy output turns alpha off with AlphaAction.Off before encoding JPEG. The same 16-bit type runs through the resampler, icon writer, format options, Windows codecs and native-input precision helper. The project is moving to the 8-bit quantum Magick.NET build, so every signature has to become IMagickImage<byte>. The alpha enum in that build's API is AlphaOption rather than AlphaAction. Changing only some files won't compile, so the PDF loop, the clone and the alpha call all switch together. The caller that builds the images list probably needs a look too.

Behaviour here should stay the same. The image is still forced to depth 8 and sRGB, and lossy output still drops alpha before JPEG, with quality clamped to 1–100. A test should check that a lossy PDF still embeds DCTDecode data with no alpha, and that lossless output still uses FlateDecode.